Adding a dimension record writes its "added dimension record" audit entries before the row is validated and saved. A rejected or failed add still leaves audit entries for a record that never exists. Audit entries should appear only once the save succeeds. Separately, a submitted field value that differs from the field's default is kept only for boolean fields. Other field types lose the entered value, and they should keep it the same way.

In the add-dimension-row path, each editable field gets a formatted details string, and `AuditBL.AddAudit` is called right away inside that loop. That happens before `Validate_AppDimensionRow` and before the transaction scope with the save and `DimensionDAL.UpdateAppDimension`. So a validation failure, or a save that doesn't report success, still leaves audit rows. I plan to collect the strings in a local list and write them only in the branch that sets `result.status = "Success"`, after `UpdateAppDimension`. That branch is inside the `using` scope before `scope.Complete()`, so the audit writes join the same transaction. That works if `AddAudit` takes part in the ambient transaction, which I still need to confirm. Writing each entry after the save instead would mean repeating the field loop, so a buffered list is simpler. The formatted text stays the same.

In the value-normalizing helper, a normalized value that is non-empty and not equal to `ddtoField.DefaultValue` is returned only when `fieldType` is `BOOLEAN`. Non-boolean fields fall through to whatever the rest of the method does. I'll drop the type check so every field type keeps a non-default value. After that, `fieldType` may be unused in that method, which needs a check. Tests should cover three things. A failed validation writes no audit entries. A successful save writes one entry per field. A non-boolean field with a non-default value keeps that value.